The parameter-link command still reads property metadata through a bare `PropertyInfos` name. The rest of the ValleLia.Commands.Common code is moving to reach shared application-wide registries through the `Application` object: property infos, value lists, system colors and sharing settings. This command should do the same. It needs to resolve parameter display names, linkage columns and point-type matching from the application's property-info registry. Its behaviour must stay the same: the same column headers, the same selection of linked parameters, the same matching between entities. It also has to keep building once the old unqualified access goes away.

Right now this command reaches property metadata through an unqualified `PropertyInfos` in several places. It calls `PropertyInfos.GetInfos(..., false)` with the names from `GetParameterNamesOfParameterLink()`, both when it first fills `selectInfos` and again when it rebuilds them in the path that wires up `panel.ClickDelete`. It indexes `PropertyInfos.Infos[parameter]` to get the `Name` shown in the column header as "entity : name". It does the same indexing to get the `PropertyInfo` handed to `SelectParameterLink`. The matching pass over `selectLinkEntity` also fetches `infos0` and `infos1` this way before it compares cell types against `PropertyCellType.Point`.

The need comes from the surrounding command code. Sibling commands are switching their lookups of `PropertyInfos`, `ValueLists`, `SystemColors` and `SharingSettings` to go through `Application`. That suggests these registries now live on the application object, and the bare name probably stops resolving or is on its way out. If I leave this file alone it either breaks or keeps using a path the rest of the code no longer uses.

I could add a local helper or alias for the registry and call it everywhere. But the other files qualify each use inline with `Application.`, so I'll do the same here and keep the codebase consistent. The arguments stay the same, including the `false` flag to `GetInfos`, and so does the control flow. One thing to check is whether `Application` inside this namespace binds to the project's application type or to something like `System.Windows.Forms.Application`. The sibling files use the same qualification, so it probably resolves to the intended one, but I'll confirm the usings here. The `Infos[parameter]` indexer's handling of an unknown key is unchanged, since I only change where the registry is reached from.

Every reference to `PropertyInfos` in this file has to change, including the two nested ones in the matching loop, or the build fails. A test should open the command on an entity with parameter links. It should check that the `selectInfos` count and the column header strings ("EntityName : Name") match what the registry reports. It should also check that the point-cell matching between linked entities still pairs the same parameters as before.